The reward item factory splits a name like "HardCurrency_SC1" into parts and stores the result in a one-letter variable, `t`. The parsing code is hard to read because the name says nothing about what the array holds. Rename it to something descriptive so the subtype mapping is obvious, with no change in behaviour.

The method trims `nameWithParams`, splits it on '_', and keeps the array in `t`. The first element plus "RewardItem" goes to `TypeUtil.GetType`. Elements one to three become `Subtype`, `Subtype2` and `Subtype3` when the length allows, and null otherwise. The comment above already explains this, but every use reads `t[1]`, `t?.Length > 2` and so on, so a reader has to look back to the split to know what `t` is. I'm renaming it to `nameParts`. That says it holds the pieces of the name and matches `nameWithParams`.

This is a pure rename inside one method, so nothing outside it needs to change. I'll keep the null-conditional checks and the length comparisons exactly as they are. That keeps null input, unknown types and extra parts behaving as before. A test mapping "HardCurrency_SC1" to a `HardCurrencyRewardItem` with `Subtype` "SC1" and null `Subtype2` and `Subtype3` should still pass unchanged.